The Facturae XAdES signature comes out wrong in two cases. A certificate serial number that does not fit in a 32-bit integer falls back to "00000000" in the IssuerSerial. SigningTime follows the thread culture, so a host whose culture writes times with dots, such as Danish, produces a timestamp that is not a valid xs:dateTime. Validators reject these signatures or misidentify the certificate. The signing code should emit the real decimal serial and a culture-independent timestamp. A test should guard both behaviours.

Today the signer converts SignatureCertificate.SerialNumber with Convert.ToInt32(..., 16). Serials are usually far longer than 32 bits, so the call throws and the catch swallows the error. The X509SerialNumber then carries the placeholder "00000000". SigningTime comes from DateTime.Now.ToString("yyyy-MM-ddTHH:mm:sszzz") with no culture. The ':' in a custom format is the culture's time separator, so under da-DK it comes out as '.'. I'm parsing the serial with BigInteger and a leading "0" so the top bit never reads as a negative sign, and formatting the time with InvariantCulture. The issuer name goes into the XML through string formatting, so I'm also passing it through SecurityElement.Escape; otherwise an '&' or '<' in a DN would break the fragment. The two namespace-copy helpers import attributes through xmlDoc rather than the target doc. SetAttributeNode needs a node owned by doc, so those switch to doc.ImportNode.

The existing Facturae test signs under whatever culture the test host has, so it never catches the separator problem. I'll set CurrentCulture to da-DK around the Sign call and restore it in a finally block, so other tests don't inherit the change.

The test should check the serial independently of the production hex path. It builds a BigInteger from SerialNumberBytes, unsigned and big-endian, and compares its decimal string to the X509SerialNumber text. That also exercises serials wider than an int. For SigningTime I'll simply run XmlConvert.ToDateTimeOffset on the text. It throws on a dotted time, so that is enough of an assertion. The escaping change is probably worth a separate test with a certificate whose issuer contains special characters, if the test certificate factory allows that.